The undo/redo memento classes for the STL tree view name the memento they build and return inconsistently: this_memento in some, temp in others, and obj for the STL model. Readers cannot easily tell that this value is the inverse operation used for redo. Give these consistent, descriptive names across all memento Restore methods.

Most Restore methods build the memento that undoes the operation they are about to perform, apply their own change to the tree or model, refresh the view, and return that opposite memento. Here, restoring an insert builds a RemoveSTLMemento from the last node index before removing the model. The catch is that this relies on the added model still being the last node, and with an empty tree the index is -1. The variable is called this_memento, which suggests it is the current memento rather than its inverse. Elsewhere the same role is called temp, and the STL is called obj. I am renaming the returned memento to inverse everywhere and the model to stl, because that says what the object is.

This is only a renaming. Behaviour stays exactly the same: the same constructors, order and arguments. Other memento files get the same rename so the naming is consistent. No new test is needed beyond the existing undo/redo round trips still passing.